Several test classes (shield, zombie, health, attack, HUD, enemy) each carry their own near-identical private helper. Each one builds the core scene plus extra objects and then advances frames. This copy-paste makes the suites drift: some accept a missing callback and some do not, and the enemy tests settle for a different number of frames. I want one shared way to set up the core rig so every suite behaves consistently and new tests stay short.

Every test class defines a static Build that does the same things. It calls Host.Build, creates Scenes.Core(0) inside it, invokes an optional extra-setup action and captures the Rig, then advances frames and returns the rig. The variants differ only slightly. ShieldTests and AttackTests default the action to null and guard it. ZombieTests, HealthTests and HudTests require the action, which forces calls like Build(() => { }). EnemyTests advances six frames where the others advance one. I'll move this onto the shared Play helper as Play.Core, with an optional action and an optional frame count that defaults to one frame.

Then each suite deletes its local Build and calls Play.Core. The enemy tests pass 6 explicitly, and the empty-lambda HUD call becomes a bare Play.Core(). I'm keeping the frame count a parameter rather than making six frames universal, because the other tests' timing assertions depend on a single settling frame. Any suite among the other changed files that has its own copy needs the same treatment. There's no new behaviour to test. The existing assertions should pass unchanged, and that is what confirms the helper reproduces each old variant exactly.